Opening a file that contains no reports from the recent-files list should behave the same as opening it through the Open dialog. The user sees the "Cannot find any reports in '…'" message, and the current template stays loaded with its name. Saving then still writes to that template. The test for this path needs to pin that down.

The existing designer test already covers two cases. A cancelled Open leaves the template alone, and opening an empty "<Reports />" file through rbtnOpen shows "Cannot find any reports in '" + empty + "'" with both reports still there. By this point the empty file has been opened, so it probably sits in the recent-files list. A click on its recent entry goes down a different route, and nothing checks that this route refuses the file in the same way. It might replace the loaded reports, or take over the window title, so that the later rbtnSave writes somewhere other than Copy.xml.

I'll extend that test. After the dialog case, I assert that there are still two reports. Then I queue an OK answer for the message box and click Recent(f, empty). The existing assertions that follow should still hold: two reports, and after saving, "Copy.xml" in the title. I also widen the comment to name both routes. The recent-files handling itself may need a fix if this fails, and that still needs a look.